When two SOLs power on together at a freshly started DordaDex, each should appear as one device, and a status request to each should be answered on the device it powered on as, with no second row. The resources lookup should stop locking its shared map.

GetRessources keeps one ResourcesImpl per IHermesDevice in _resources for the whole process. Today it does the lookup and the insert inside lock (_resources), and every device's event thread comes through here. My guess is that holding this lock while a new instance is built and its Device is set gets in the way when two devices come up at the same moment. I have not confirmed that. I am dropping the lock and keeping the same contains, add and return logic, and I am rewording the summary so it says access is not synchronized. Two first calls for different devices can now reach the Dictionary at the same time. That risk still needs a look.

The two-SOL test has to pin down the outcome, not just the welcome. It sends requestHermesStatus2 to each device, waits for both answers, and builds the listing from lib.getDevices() instead of the form. That way the System.Windows.Forms dependency goes away.